The menu tests leave two gaps. The options-menu test never taps the sensitivity button, so the stored sensitivity value is checked without ever being changed by a tap. The first-run tutorial flow never checks which game-selection buttons respond to input. I want both covered: sensitivity changes when tapped, and during the tutorial only the single-game button on the game selection screen takes input.

The options test taps Controls, Cameras, SpdoMeter, Sounds, Musics and Tutor, each once. It then asserts the config string "1 1 1 0 0 8 0". The comment calls index 6 sensitivity, yet the test never taps the sensitivity button, so that value just reflects the default. I'll add "Sensitives" to the list, between Cameras and SpdoMeter to match the order of the comment and the config indices. The expected sensitivity then becomes 2. I'm inferring one tap moves it from 1 to 2, probably a cycle. That needs checking against the options code, since the button may wrap or step differently. The button name OptionsButtonSensitives_Tap also needs confirming in the scene.

For the tutorial flow, after the title taps and MessageBoxOK, config indices 11 and 13 read "1" and "0". The test then taps the champ and challenge buttons, probably expecting them to do nothing. Those taps alone don't prove the buttons are locked, so I'll find the GameSelection object, get its component, and assert directly on allowInputs. buttonSingle must be true; buttonChamp, buttonChallenge and buttonGoBack must all be false. This pins the tutorial's restriction to single play. It depends on those fields being reachable from the test, which I still need to check.